In the supplier-product removal handler, the variable that holds the index of the row to delete is called `palavra` ("word"). That name hides what it is, and the value is passed through a pointless `Convert.ToInt32` on something that is already an int. The handler should read clearly and behave exactly as it does today.

Right now `btnExcluirProdutoFornecedor_Click` scans every row of `dgvProdutoFornecedor`. It compares the first cell of each row with `linhaprodutofornecedor` and stores the matching row's index in `palavra`, which starts at -1. The loop never breaks, so the last match wins. If nothing matches, the handler shows "Intem não encontrado!" and returns. Otherwise it clears the selection, removes the row at that index and sets the variable back to -1. The name `palavra` does not describe this value. I'm renaming it to `linhaEncontrada`, which is what it actually holds. I'm also dropping the `Convert.ToInt32` around `Rows[i].Index`, since `Index` is already an int. The same `Convert.ToInt32` removal, without a rename, is being done on `achou` in the sale screen.

This is a readability change only. I'm deliberately not touching the missing early break, the null dereference risk on `Cells[0].Value.ToString()`, or the misspelled message. Fixing any of those would change behaviour. For a test, removing a matching row should take out the last row with that value. A second click with no new selection should still show the warning.